This handler sends a DALI scene command, but it reads the scene number from the wrong combo box. It also writes the value back into that wrong box. The scene picked in the box next to this button is ignored and the other box gets overwritten. The command should use this control's own scene selection.

The handler parses the scene number from combo_Scene.Text and clamps it to 15. If parsing fails it falls back to 0. It then writes the result back into combo_Scene.Text and builds a DaliSequence. That sequence sends a two-byte command with selector.HighByteEins and (16 + sceneNr). The form also has combo_Scene2. This handler is probably wired to the control group that belongs with combo_Scene2, so reading combo_Scene looks like a copy-paste slip. The user's choice in combo_Scene2 never reaches the command, and the normalised value lands in the unrelated box.

The fix is to read from and write back to combo_Scene2. I leave the clamping, the fallback to 0 and the command building as they are. I still need to check which button or event this handler is bound to, and whether another handler that uses combo_Scene has the reverse mix-up. A test should set different values in the two boxes and check three things: the sent byte is 16 plus the combo_Scene2 value, combo_Scene is left unchanged, and an entry above 15 or one that is not a number is normalised in combo_Scene2.